The test suite for the game's input and Host jobs has grown overlapping and slow. The pointer test in the setup room repeats what the Host tests already do with the pointer word, a binder mission started by pointing. The manual test walks into a mission and waits out long stretches of game time before it checks anything. A pad-driven defuse in another test repeats the Host's typed-word defuse. I want each job covered once, in the place that reads most naturally, with less simulated time. I also want the defused round's results, progress and best record checked across a restart, which nothing pins down today.

The input test class covers three areas beyond the pointer basics. It starts a mission from the setup room by moving the mouse over the binder and clicking. It drives the second-screen manual. It builds a BindingDisplay by hand to check which icons and key names it shows. The mouse test needs its own projection helper, OnScreen, which maths a world point into screen pixels from the camera's field of view. It then clicks through the binder's table of contents to "firsttime" and the start button, and waits for gameplayLoadingScene. The Host tests already start a binder mission with the pointer word, so the same path from binder to mission start is tested twice, once through hand-rolled screen maths. I plan to drop the mouse version and keep the Host one. The hover, click and back-out tests that go through the camera ray stay, so the input side of the pointer is still covered.

The manual test is the slow one. It types "a", "down", "down", "a", "a" and runs 3 seconds, and its comment says the second screen only takes a reader from the first loading screen on. Only then does it press space, and it runs another 20 seconds before the first page turn. If space takes the second screen for the keyboard in the setup room, none of that is needed. The test can press space straight after StartInSetupRoom and assert "manual grid: Introduction" at once. That is an assumption about when the manual becomes readable, and it needs a check. If it does not hold, the new first assertion fails at once, which is the signal I want. The page-turning and backspace steps after that stay the same.

I am also dropping the binding display test, along with its ManualControls subclass, the Mat helper and the TextMeshPro and InControl usings. It assembles a ButtonCalloutManager and BindingDisplay from bare GameObjects. That checks my own wiring more than anything the player sees. Whether the icon and key-name mapping is exercised anywhere else still needs a look. If it is not, I should say so plainly rather than assume it is covered.

The other test file's pad defuse, with Walk over the selectable grid, Defuse by rule set, and the results, progress and record check after a restart, repeats the Host's typed-word defuse. I plan to fold its useful tail into the Host test instead of keeping a second full playthrough. After the bomb is solved, the test should run until the results show. It should check that ResultDefusedPage is active, continue with "left" then "a" back to SceneManager.State.Setup, and assert the log holds no events at Level.Error or above. Then it restarts and starts to the main scene. There it should check that ProgressionManager has "firsttime" beaten and freeplay open, and that the best record's ModuleSolveCount is 3. The test name and the class summary should say it now keeps results over a restart.

Moving these checks means the imports follow them. The Host test file gains the Logging, Progression, Records and log4net usings. The other file loses the Logging, Records and log4net usings, along with System.Collections.Generic, Rules and InControl, but keeps Progression. The input file no longer needs System.Linq.

The edge cases are the timing ones. The results page has to be reached within the 15-second run, and the restart must not carry in-memory state. Because of that, the progress assertions need to read what was saved, not what is still in memory. The summary comments on the input class should be narrowed to match what it still tests.